This HL7 data type parses and serializes wrongly. Parsing splits a value on every encoding character, not just the separator between its fields, so nested content lands in the wrong fields. When numericRange is null, serialization emits a stray leading separator. Values must round-trip correctly.

Right now Parser calls str.Split(encodingChars), which breaks on every encoding character. So the index i counts pieces cut by any separator, not the type's fields, and any repetition, escape or subcomponent character inside a field shifts every later field. This type's fields are joined by one separator only: encodingChars[3] in subcomponent mode, otherwise encodingChars[0]. I split on that character alone, picked by isSubComponent. The existing behaviour stays as it is: empty pieces leave their property null, and pieces past index 6 are ignored.

On the output side, a null numericRange appends `component` straight to dataType. Because numericRange is the first field, nothing should come before it, and the next field that gets written supplies its own separator. So the null branch drops `component`, still appends temp to dataType, and resets temp. I should check that the later fields really do prefix their own separator.

Tests should cover parsing in both modes with a stray other encoding character inside a field. They should also check that a null numericRange with other fields set produces no leading separator, and that parse followed by serialize round-trips.